The nested helper classes on FTComponent have meaningless names like _c1c7_, _c1c8_ and _c1c9_. This makes code that builds harness cable entries or resets a component's DKI data hard to read and maintain. These types should have descriptive names, and every place that uses them should follow.

In this file, two spots use FTComponent's nested info types under their opaque names. The first builds a harness cable entry when a component's _e16b_ is set: it creates an instance of the nested _c1c8_ inside _c1c7_ and fills _fd4a_ with movo.ID. The second resets a copied component by assigning a fresh _c1c9_ to top.DKI. The types are being renamed on FTComponent: _c1c7_ becomes HarnessInfo, its nested _c1c8_ becomes HarnessCable, and _c1c9_ becomes DkiInfo. Because of that, these references have to follow or the build breaks.

This is a pure rename. Field names such as _fd4a_, _e16b_ and _f127b_ stay as they are, and so does the logic, so I don't expect any change in behavior. Every other user of these types needs the same update, including the serializer and dialog code. I'll grep for any leftover _c1c7_, _c1c8_ and _c1c9_. A compile check is the real test here. Beyond that, an existing round-trip of a harness component is probably enough to confirm nothing moved.